Views load the metadata model from background threads as well as the UI thread. When two threads ask for it at the same moment, the load can run twice at once and leave the model half built or inconsistent. Building the model should happen once and correctly whichever threads call it.

LoadMetadata checks whether m_typeDefinitions is null and, if so, reads the pointer tables, type specs and method specs and then runs LoadMetadataStep1 through LoadMetadataStep12. Nothing stops a second thread from passing the null check while the first is still partway through. Both then populate shared state at once. My plan is to hold m_syncRoot, the module's existing lock, around the whole check-and-build. Probably the other lazy loaders already take that lock, so using it keeps lock ordering in one place, which a separate lock just for the metadata load would not. The retry-on-failure behaviour stays as it is: if a step throws, the lock is released, m_typeDefinitions is still the guard, and the next caller tries again.

I need to check that nothing inside the steps takes a different lock that another thread might hold while waiting on m_syncRoot. A test should start many threads calling into the metadata at once and assert that the same complete set of type definitions comes back each time. The tests share loaded assemblies and windows on one display, so test classes should run one after another rather than in parallel.